The core entity wrapper no longer fits the updated framework element and wrapper types. Reading or setting an element's owning package, and building the list of view group reference items, should keep working exactly as before: get the parent as a package, clear it on null, replace it only when it really differs, and return the collection typed as domain entity wrappers.

The package property reads the parent by casting `Instance` to `IElement` and calling `GetParentAs<IPackage>()`. The setter clears `Parent` when given null. Otherwise it assigns a new parent only when the current one is null or not `Equals` to the value. The list-building code adds whatever `EntityService.GetWrapperInstance` returns, resolved from the type name string "Ixtevo.Objectif.Components.WorkspaceComponent.WorkspaceEntityWrappers.ViewGroupReferenceItem". My reading is that the parent members now belong on `IDomainElement` and that `GetWrapperInstance` returns a more general wrapper type. That reading is probably right, but I still need to check it against the framework.

I'll cast `Instance` to `IDomainElement` for every parent access and cast the wrapper result to `IDomainEntityWrapper` before adding it. That keeps the behaviour intact without changing the collection's element type or the string lookup, which has to stay in sync with the filter and the attribute. The assigned value keeps its `IElement` cast, so a non-element value still throws as before. The surrounding null guard in the getter stays as it is.

Tests should pin down three things. Setting an equal package must not reassign the parent. Null must clear it. The returned items must be `ViewGroupReferenceItem` wrappers typed as `IDomainEntityWrapper`.